Each time a Facebook profile picture is loaded into an avatar, a new texture and sprite are created and the previous ones are never released. The request object is not released either. Over a long session with many avatar refreshes, memory keeps growing. Avatars should keep loading and displaying as before, but the images that get replaced and any failed downloads should be freed.

Right now the coroutine fetches the picture through WWW, makes a fresh 64x64 RGB24 Texture2D, loads the image into it and, on success, assigns a new Sprite to the UI2DSprite's sprite2D. The old sprite and its texture are simply dropped. Unity does not garbage-collect those native objects, so they pile up. When the request fails, the newly made texture is left alive too, and the WWW is never disposed.

The fix is to grab the current sprite before I replace it and destroy it and its texture afterwards. I can't destroy just any old sprite, though. The avatar probably begins with a placeholder sprite from an atlas or other shared asset, and destroying that would break other widgets. So I tag the textures this routine creates with a private constant name and only destroy the old sprite's texture when the name matches. A name check is a bit loose, but it needs no extra bookkeeping per avatar object. On the failure path I destroy the unused texture, and in both cases I dispose the WWW at the end. To test it, repeated loads on one avatar should keep the texture count flat. The placeholder must survive the first load. A failed request should leave the current avatar in place and leak nothing.